The tree report sheet's "to do" date is sometimes wrong when a tree has several planned interventions. Instead of the earliest planned date, it can show a later one, because the choice depends on how the dates sort as text in the current culture's format. The sheet should always show the truly oldest planned date.

In FicheArbre, the loop over the planning rows keeps InterventionToAdd.dtAFaire and replaces it when a row's DT_PLANIFIE is earlier. Both values come from GetValueDateShort, so they are short-date strings, and the `>` comparison is a string comparison. With a day-first format, 03/01/2027 sorts before 20/12/2026, so the January 2027 date wins over December 2026. I'll convert both sides with CDate before comparing. These strings were produced by a short-date format in the current culture, so CDate should read them back the same way. I'll keep the string fields, since changing dtAFaire's type would ripple into whatever else reads it. The empty cases stay guarded as they are: an empty dateToCompare is skipped, and an empty dtAFaire still leads the next row to be taken as the first. The comment that describes the old string ordering needs rewriting.

For the test, I set two planning rows to 1/3/2027 and 12/20/2026. Their textual and chronological order disagree under day-first formats. Then I generate the sheet and check that the PDF text contains the December date and not the January one.